Across the project, Unity calls and arithmetic carry casts that do nothing, such as `as GameObject` on `Instantiate` results. In this game manager these clutter object creation and raise redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In clGameManager, two spots load a prefab with `Resources.Load`, cast it to `GameObject`, and pass it to `Instantiate`. The result then gets `as GameObject` before it lands in `lSource`. One is the engine prefab, named by `clGameDefs.cPREFAB_ENGINE_NAME`. The other is the HUD prefab, named by `cPREFAB_HUD_NAME`. Because the argument is already a `GameObject`, `Instantiate` probably resolves to its generic overload and returns `GameObject`, so the trailing `as` never changes anything. The same is true of the `as`/explicit casts in the popup, enemy factory, mission system and swipe control code, and of the numeric casts in the sound manager and aux functions.

I'm dropping only the trailing `as GameObject` and keeping the `(GameObject)` cast on `Resources.Load`. That one still matters because `Load` returns `Object`, and without it we would get the non-generic return type. Nothing else should change. The thing to check is that both prefabs still spawn: `lSource.name` is set and the HUD holder is created. Also, if a prefab path is missing, the failure should look the same as before.